The 3D drawing engine is hard to read and risky to maintain. Several routines use single-letter or cryptic local names (a, b, c, d, gr, c0–c3, sa, ea, ff, PtsAux). Enum checks compare against raw numbers such as 0, 0x100000 or 0x4000000 instead of named Face, Shadow and BorderEffect members. A private helper called Swap actually rotates a point around a centre, and it is easy to mix up with the real AdornmentPainter.Swap. I want these spots cleaned up so the intent is clear, with rendering output staying exactly the same.

The engine works, but the reader has to decode it. In the shading setup the colour channels sit in a, b, c, d, so MakeColor(d, a * …, b * …, c * …) only reads as alpha, red, green, blue once you trace the assignments. The cylinder/cone routine uses r, gr, b, a, and GetGradientColor takes a, r, g, b. The pie code keeps normalized angles in sa and ea. Sphere passes a flag named ff into DrawSphereShaded. IsPlaneVisible copies its three points into PtsAux and transforms them before computing the normal. None of these names says what the value is, so I'll rename them to red/green/blue/alpha, startAngle/endAngle, shaded and transformed without touching any arithmetic.

The magic numbers are the bigger hazard. Shadow is tested with (int)m_att.Shadow == 0 and != 0, and borderEffect with (int)borderEffect != 0. The cylinder/cone code and one other routine pick topFace and bottomFace from 0x100000 and 0x200000, and the face loop clears bits with ~(Face)0x4000000 and ~(Face)0x2000000. The same file already names Shadow.Fixed, BorderEffect.Raised, Face.Left and Flag3D.NoShadow, so I'll use Shadow.None, BorderEffect.None, Face.Top, Face.Bottom, Face.RightBorder and Face.LeftBorder instead. Before I do, I have to open the enum declarations and confirm each member has exactly the value it replaces: None must be 0, Top 0x100000, Bottom 0x200000, LeftBorder 0x2000000, RightBorder 0x4000000. If any of these differs, the swap changes behaviour, so this check is the main risk in the whole cleanup. The inverted branches have to keep their mapping too: inverted picks Bottom as the top face and Top as the bottom face, just as 0x200000 and 0x100000 did.

The private Swap overloads for Point3D and Point do not swap anything. They compute x' = center + (height − y) and y' = height − (center − x), which is a quarter-turn rotation about a centre point. The parameters are really the centre's x and y, even though they are called center and height. I'll call the method RotateQuarterTurn, use centerX and centerY as parameter names, and update every caller in the horizontal paths (pt1/pt2, the outline, facePts, the cap points). A new name is better than a comment here, because the call sites sit right beside AdornmentPainter.Swap(ref pt1.x, ref pt2.x), which really does exchange values. InRange's a and b become first and second for the same reason.

The colour variants from GetLighterAndDarkerColors need care. Most callers pass out c0, c1, c2, c3 and use c1. DrawSphereShaded, however, passes them as c1, c0, c2, c3, so its c0 is the second output and its c3 the fourth. I'll name the outputs by position as lighter, darker, darkest and lightest. Then every former use of the second output becomes darker and the sphere's centre colour becomes lightest. I still need to confirm these names against the method's actual parameter order and meaning. Either way the positional binding stays identical, so the colours do not change.

Other than the private method rename, nothing outside this file should need to change. GetGradientColor, RotateQuarterTurn and InRange are static helpers whose callers are all here, and the public signatures (IsPlaneVisible, Sphere, DrawSphereShaded) keep their parameter lists. Renaming DrawSphereShaded's locals such as the gradient brush and path does not affect callers.

Since the goal is zero behaviour change, a test should pin that down. Render a set of 3D cubes, cylinders and pies, including inverted and horizontal variants, with Shadow.None and shaded modes, and compare the bitmaps before and after. A small test can also assert that the Face, Shadow and BorderEffect members have the numeric values used before, and that RotateQuarterTurn maps a known point the way the old helper did.